Under Mono, our grids misbehave with the mouse in ways that break the board editor. Pointing at or pressing a column header raises no cell mouse events, so headers do not light up and header clicks (such as toggling unused devices) do nothing. A right click inside a selected block moves the selection and current cell to the clicked cell, so the pass menu acts on the wrong rows. A press on the current cell starts an in-place edit even when the grid is set to edit only programmatically. The grid should behave as it does on WinForms in all three cases.

Today DGV only fixes sorting and single selection. Any mouse press goes straight to Mono's DataGridView. Mono skips CellMouseDown, CellMouseEnter and CellMouseLeave for the header row. It moves both the selection and the current cell to the cell under the pointer whatever the button is. It also passes a click on the current cell on as a reason to begin editing, without looking at EditMode. The form worked around that last point in dgv_scenario_CellDoubleClick by calling EndEdit before it opened the editor. The first two points have no workaround.

For the header events, the natural move is to call OnCellMouseDown with row -1. But Mono's OnCellMouseDown, OnCellMouseEnter and OnCellMouseLeave look the cell up in row -1 and throw. So I would rather invoke the subscribed handlers myself. I find the delegate in Events under Mono's static key field, by name through reflection. On WinForms that field is named otherwise, so the lookup yields null and nothing is raised twice, because WinForms already raises the header events itself. For a press, I hit-test, let the base handle the press, and then raise CellMouseDown for a ColumnHeader hit, with coordinates made relative to the header cell's display rectangle. For hover, I track the hovered header column in a field. On each mouse move I compute the new one, raise Leave for the old header and Enter for the new one only when they differ, and reset it on mouse leave. Repeated moves inside one header then raise nothing.

For buttons other than the left, fixing this per handler in the form would be scattered across every grid. Instead I keep a flag that is set only while base.OnMouseDown runs for a non-left press on a Cell hit. While it is set, SetSelectedCellCore and SetSelectedRowCore do nothing, and SetCurrentCellAddressCore reports success without moving. The flag must not block the grid's own CellMouseDown handlers, because the description promises they may still change the selection. So OnCellMouseDown clears the flag around the base call and restores it afterwards. The early return in SetSelectedRowCore has to come before the single-selection logic, so that the kept press does not deselect the other rows either.

For the edit, SetCurrentCellAddressCore already receives throughMouseClick. Passing it as false when EditMode is EditProgrammatically stops the press from starting an edit, and leaves the other modes as they are. That lets me drop EndEdit from dgv_scenario_CellDoubleClick. In its place the handler should simply refuse to open the editor while IsCurrentCellInEditMode, because an edit that did start means the user is editing in place.

Edge cases: a left press on a header still goes through base.OnMouseDown first, so sorting or other base behavior stays before our event. Row-header presses, and any hit other than Cell, are not kept, so clicking a row header with the right button still selects as before. The flag is always reset after the base call, so a throw inside a handler's path probably cannot leave it stuck, except if the base itself throws.

Tests should drive the grid through its real input rather than calling handlers, so I want a helper that invokes OnMouseDown or OnMouseMove at the middle of a cell, or of a header when the row is -1. Through it, the tests should check these things. Hovering the formula header sets its forecolor to the active header color. A left press on the current formula cell followed by a double click opens the editor. A right press in a selected block leaves the block intact for pass_if. A real press on devtable's pdevice header toggles HideUnusedDevices.